Several local variables in the combat UI have names that say something other than what they hold, which makes the draw and status code harder to read and easy to misunderstand. In the combat animation layer, the container of program views is called `slot`, and the flag that records whether a NullPointer pulse has already been drawn is called `usedKeyAttack`. These should be renamed to say what they hold. Behaviour must stay exactly the same. The names matter because the expansion-pulse comment and argument depend on that flag.

In the combat animation layer's draw path, the code looks up the `%Programs` HBoxContainer from the parent. It walks its ProgramView children and protects each one's Cost, Title and Details controls. The local holding that container is named `slot`, but it is the whole row of programs, not one slot. Then, while iterating `_pulses`, a bool named `usedKeyAttack` starts false. It is set to true once an expansion pulse whose visual is `TravelVisual.NullPointer` has been passed to `ExpansionProgramVfx.Draw`. Its negation is the last argument to that call. The comment above says exactly this: only expansion pulses drawn before the first NullPointer pulse get true. The name "key attack" does not match that comment, so a reader has to work out what the flag means.

I'll rename `slot` to `programRow` and `usedKeyAttack` to `nullPointerDrawn`. That name reads naturally with the comment and with `!nullPointerDrawn` at the call site. I'm not restructuring the one-line expansion branch or pulling the flag logic into a helper. The aim is readability with identical behaviour, and moving code around would make it harder to check that nothing changed. The order still matters: the argument is computed before the flag is set. So the first NullPointer pulse itself still gets true, and every later expansion pulse gets false.

This goes with similar renames in other combat UI files, such as status and visual locals whose names were misleading. No new behaviour is involved, so there is nothing new to test. Any existing check that expansion pulses after the first NullPointer are drawn with false, and the first with true, should still pass unchanged.